Navigation sometimes returns a longer route than necessary. This happens when a long chain of short hops is explored before a direct route. Picking two points should always give the shortest path through the neighbor graph, so walkers are not sent on detours.

In the A* loop in NavigationManager, a neighbor that is neither closed nor already open gets lightestNeighbor as its bestParent. Its walkedDistance is then set to just the rounded edge length times factor. The relaxation branch for nodes already in openList adds lightestNeighbor.walkedDistance, and the comment on the discovery branch even points out that the two branches differ. So every newly discovered node looks as cheap as one hop from the start. Far nodes at the end of a chain of short edges get an artificially low weightedValue, and they can be closed with a bad parent before the better route is found. The fix is to add lightestNeighbor.walkedDistance in the discovery branch too, so both branches compute the same cost.

A test should build a graph with one long detour made of short segments (S, C1 to C4, E) and one short route through P. It should then assert that the route is S, P, E. Duplicate neighbor entries could skew the graph, so the neighbor-scanning code should go through AddAsNeighbor rather than a raw neighbors.Add. It is worth asserting that neighbor lists have no duplicates.